The player always opens startScene, so there is no way to run it in the scene that is open in the editor. The player should take an optional scene name as its one argument and start there, falling back to startScene when none is given. Tests need this too, to drive the game from a particular scene.

Today Main takes no arguments and calls start, which registers the scenes, loads "startScene" by name, and settles the animations before the command loop reads lines from standard input. The scene name is fixed inside start, so the only way to reach another scene, such as gameScene in the puzzle test, is to load startScene and then load a second scene by hand. That is not how the editor behaves, because the editor plays whichever scene is open. I'll give Main a string array and pass args[0] to start when there is one, otherwise "startScene". start will then take the scene name as a parameter instead of fixing it.

Making start take a parameter means its callers have to change. GameTest.start still wants the old behaviour, so it passes "startScene" explicitly. The test for a stored level of minus one can now set the prefs, give Console an empty reader, and call Player.Main with "gameScene". Main then loads that scene, settles it, and returns once ReadLine gives null. That test should pin down that naming a scene on startup runs its setup, here wiping puzzleScore to -99 and producing a 5 by 3 field. Running with no arguments should still load startScene.